In the menus, a mouse pointer that just rests over an entry keeps taking the selection every frame. Moving the highlight with the keyboard or gamepad gets snapped straight back to whatever sits under the idle cursor, so keys feel broken. The pointer should take the selection only when the player actually moves it or clicks.

Right now the hover loop reads `mouse.position` each frame and, for the first entry whose rect contains that point, sets `selectedIndex = i`. It does this whether or not the mouse did anything. So a still cursor over an entry overrides every vertical navigation step the keys make. The fix is to remember the last pointer position in a field, `lastMousePosition`. Hover only counts when the position changed or `leftButton.wasPressedThisFrame` is true. The field has to be updated every frame, before the loop, so the next frame compares against it. Clicks still have to pass, because a click on a resting pointer must still select and activate the entry.

I'm gating the hit test itself rather than adding a separate "input mode" flag. A mode flag would need every key path to set it, and the position comparison is local. One edge case: on the first frame `lastMousePosition` is zero, so a non-zero pointer counts as moved. That is acceptable. Two other menus use the same hover pattern, so they get the same field and check. A test should show that a resting cursor doesn't undo a key move, and that moving or clicking the mouse still selects.